When a plugin invocation names a class that the assembly does not contain, the caller gets a bare NullReferenceException instead of the explanatory message about the missing method or wrong signature. A missing class should produce the same clear error as a missing method.

Right now the method with parameters calls assembly.GetType(fullClassName) and passes the result straight into type.HasMethod(methodName, parameters) inside IfFalseThrow. If the class name is not found, GetType probably returns null, and HasMethod then fails with a NullReferenceException before the guard can throw its message. The parameterless overload in the assembly tools has the same flaw, and it gets the same fix.

The simplest fix is to make the condition short-circuit on a null type with type != null && type.HasMethod(...). That reuses the existing message and throw path, so I don't need a separate check or a new message. It also means the later type.InvokeStaticMethod is only reached when type is non-null. The message text stays as it is: "either does not have a method … or" still reads fine for a missing class. A test should call this with an unknown class name and expect the guard's exception with that message, not a NullReferenceException.